The SOLRELIO.UI contracts cannot express wizard navigation or widget closing. A method page needs to signal back asynchronously when the wizard may move on, finish or cancel, or when a flow lookup completes. Widgets also need to ask their parent to close them and to announce that they have closed. Without these signatures the framework's method pages and widgets don't compile against the UI layer.

This file holds the event delegates of SOLRELIO.UI, written from their callers. Today it has the help-text, print and similar delegates, but nothing for wizard pages or widget lifetime. The new page contract I'm writing needs a continuation type for each of OnNext, OnFinish, OnCancel and GetFlow. Next and finish can share one callback with no arguments. Cancel gets its own, so the two can't be swapped by mistake. GetFlow hands back a result, so it takes an object. I'd rather use named delegates than Action or Action<object>, because that keeps these signatures in one place next to the other UI delegates. It also lets callers name them. Close requests and close notices follow the usual sender/EventArgs shape, so this file now needs the System namespace.

Other files must line up with these types. That means the method page interface, the expanded controller, and probably the widget and method page implementations, which still need checking. A compile of the controls project that uses these types is the real check. A test might confirm that a page's OnNext calls the callback it is given exactly once.